The day-menu tests cannot check what an owner-drawn menu item shows. The date, zodiac and cycle-day estimate are only worked out when Windows measures and paints the item, and a test never opens the menu. Tests need a way to run that painting path and then assert on the values it sets.

The test helper class Ui can already build a day's context menu and find items by text. It cannot make an owner-drawn MenuItem go through measuring and painting, because OnMeasureItem and OnDrawItem are protected, and Windows only calls them when the menu pops up on screen. The day-menu test needs fields such as menu.zodiak and menu.sroknumden, and these are probably filled in while the item paints. It also wants the submenu items that show the conception estimate to paint without throwing, including a fertile day.

Showing the menu for real would block on a modal message loop, so instead I'll call the two protected methods through reflection. The graphics come from a scratch Bitmap, I pass MeasureItemEventArgs with index 0, and then DrawItemEventArgs whose rectangle takes the measured width and height, with SystemFonts.MenuFont and DrawItemState.None. The bitmap is a fixed 220 by 400. If the measured size comes out larger, drawing just clips, which is fine since nothing reads the pixels. Both the bitmap and the Graphics are disposed with using. The test should check the zodiac sign and the cycle-day number after drawing, and check that a fertile day's item draws.